Looking up a recipe's name currently just returns the recipe code, so screens and reports show codes like "R1" where users expect the real name. The name stored for that recipe code and version should be shown instead. When no such recipe exists, it should fall back to the code.

Right now GetReipeName ignores the version and returns the code unchanged, so it never reads RecipeHead. The same repository already talks to the recipe database through _connectionString, and GetPotSizeAndTransportFlag probably reads that table keyed on strCode and lVersion. I'll follow that pattern. I open an OleDbConnection, select strName filtered by strCode and lVersion, and bind both as parameters rather than building the values into the string. Keeping the code as the initial value gives me the fallback for free when no row matches. If strName is NULL, I return an empty string rather than the code, so an existing but unnamed recipe is not mistaken for a missing one.

The shared test should insert two versions of R1 with different names, here "Red" and "Red A". It should assert that version 2 yields "Red A", which proves the version filter matters. It should also assert that the unknown R2 yields "R2".